When a component is wired with both plain values and named ("field", value) pairs, a plain value listed earlier can fill a field that a named pair was meant for. For example, the hider's respawn countdown text can pick up the action prompt instead. Named pairs should always take priority, whatever their position in the list.

Link walks every empty serialized field. For each one it goes through the values in the order the caller passed them, and a named pair only applies to its own field. A typed value that fits the field's type can match before the named pair for that field is reached, and it probably takes the field. That breaks the new respawn wiring. The hider's links list has the prompt text among the plain values ahead of ("respawnCountdownText", countdown), so the countdown field would likely get the prompt.

Asking callers to put named pairs first would be fragile. Instead I sort the values inside Link so that every ITuple comes before every other value. OrderBy is a stable sort, so each group keeps its original relative order, and existing typed matching behaves as before. I also update the summary to say that named pairs apply before any typed value. A test should link a component that has two text fields, with a typed text value placed before a named pair for one of them, and check that the named field receives the paired value.